The panel code does not compile against the current `HDLUDP.AddBufToSndList`. Its calls for commands 13647 and 13645 name parameters (`endRead`, `isPanel`, `isWirePanel`, `isNHPanel`, `isFYPanel`) that the method's signature probably does not declare. The build needs to succeed again, with both frames still queued exactly as before.

Both panel calls pass their boolean flags as named arguments. The values are false, true, true, false, true, followed by `DeviceIP` and `this`. Other callers use different names for what look like the same slots: `isAck`, `isMultiple`, `needResend` and `isWrieTable` in one place, and `isNeedReply` and `btfirstCmd` in another. A name the compiler cannot match to a declared parameter is an error. The cause is probably the labels, not the values. I could rename the arguments to whatever the signature really declares. Positional arguments fit better, because they tie the calls to parameter order alone, and the same switch is being made in the other callers.

I keep the exact values and their order, so the frames sent for 13647 and 13645 should not change. The edge case is that these calls pass five flags before `DeviceIP`, while the other callers pass four. I still need to check that an overload takes five flags there. Otherwise the positional form may bind `true` where the IP is expected, or fail to compile. A test should confirm the build succeeds and that the flags reach the same parameters as before.